Two shop situations misbehave. With no coins, opening the Skins tab should show no skin badges, because none is due; each badge should collapse as its item loads. After a restart while the rewarded-coins cooldown is still running, the Marketplace's rewarded-coins button should appear with its countdown rather than breaking or hiding. Both should hold and stay covered by tests.

Two fragile points look likely. IsVisible in the UI visibility extension takes the parent canvas and calls pixelRect on it without a null check, so a RectTransform checked before it sits under a canvas probably throws. That can hit items that are still loading in the skins list, or a button restored right after boot. I'll make it return false when there is no canvas rather than guarding each caller. Separately, the currency label runs a new DOTween count on every change without stopping the earlier one. A count started with a delay can then finish after a later one and leave the label on a stale value. I'll keep the tween in a field, kill it before starting a new one, and leave the sound cues alone.

For tests: boot with no save, open TabBar/Skins, wait 0.3, and assert the Tabs/Skins/Shop dump contains no "Badge". In the rewarded test, after the claim, reboot with keepPrefs so the timestamp survives. Then open the Marketplace and assert the RewardedCoins dump contains a quoted Time value.